The Dressup tutorial dialog appears only on the very first visit, when FlowStep goes from 0 to 1. Players who leave and return while still at FlowStep 1 never see it again. It should appear on every load while FlowStep is 1, and the saved outfit should still persist.

Today the scene sets a private m_FirstVisit flag only inside the branch where recordStateModel.FlowStep is 0. That branch moves FlowStep to 1 and awards the Dressup scene-finish star. OnLoadingFinished starts StartStoryFirst only when the story is not skipped and that flag is set. Because the flag lives on the instance and FlowStep is saved, a second boot finds FlowStep already at 1, never sets the flag, and skips the dialog. The real condition should be the saved FlowStep, not a per-instance first-visit marker. So I drop m_FirstVisit and have OnLoadingFinished check FlowStep == 1 directly, still guarded by isSkipStory. The 0-to-1 transition keeps awarding the star once, and its comment should describe the new behaviour.

The existing test asserts the dialog is absent on the second boot, so that expectation flips. After a keepSaves boot, the test should pin down that FlowStep is still 1, StoryDialog is found, and accessories_002 is still worn. The test name needs to match the new behaviour too.